The data-read sequence in the EIP binary-transfer decorator uses local names that hide what they hold. The variable called `offset` holds the configured frame size, not an offset. `dBtype` holds the slice of raw payload copied out of the response. Because the method really does work with offsets (`internalReadDataOffset`, `readDataDeviceOffset`), this is easy to misread when tracing how the last frame is cut or where data is stored. Please give these locals names that say what they contain, with no change in behaviour, so the read path matches its neighbouring sequences and can be reviewed safely.

This method is a resumable sequence. It keeps its locals across yields by pushing them onto the context stack and popping them in reverse when `ExecutionPosition` is non-zero. In the read branch, `offset` is filled from `CaArguments.GetCommand(..., "defaultFrameSize")`. The method then compares it with `remainingBytes`, which is the raw stream length minus `internalReadDataOffset`, and takes the smaller of the two as `actualCount`. `dBtype` is allocated with `actualCount` bytes and filled from `respondedData` starting at index 1. It is then logged and stored through `SetRawData(readDataDeviceOffset, ...)`.

The trouble is naming only. `offset` sits beside two real offsets and reads as one of them. `dBtype` suggests a type descriptor rather than a block of payload bytes. Anyone checking the comment that says internalReadDataOffset and the parameter must stay equal has to work out first that `offset` plays no part in that. I'll rename `offset` to `frameSize` and `dBtype` to `rawPart`. Neither local is exposed outside the method, so nothing else depends on these names. The sibling event-list read path is being renamed to `frameSize` for the same argument, so the two will now match. The CfgReadData and status sequences are getting request-oriented names at the same time.

I could have added a small helper that returns the clamped count. That would make the code tidier, but it changes the structure of a sequence whose locals must survive yields, and the task is only about naming. A straight rename keeps the generated-style save and restore pattern exactly as it is.

The main risk is the context stack. The push order is respondedData, status, frame size, remainingBytes, actualCount, raw part. The pops must mirror it exactly, or the casts fail at runtime on resume. I'll rename each name in the pop block, the body and the push block one for one, without reordering anything. The types stay `int` and `byte[]`. The `SequenceParameters[0]` write of `readDataDeviceOffset` is left alone.

Behaviour should not change. A test that drives a multi-frame read through a yield and resume is still worth running, for example a stream just past one frame so the last read is short. It should confirm that the restored values come back intact, that the final frame's count is clamped to the remaining bytes, and that the bytes stored through `SetRawData` are identical to those before the rename.